Indexing the virus and antidote progress tables means casting the Modification enum to int everywhere, as in the ShipPort incubation-period calculation. That is noisy and easy to get wrong. Callers should be able to index these tables directly by a Modification value, with unchanged game behaviour.

Right now the ShipPort getter reads StaticData.VirusProgress and StaticData.AntidotProgress with (int)Modification.incubationPeriod. It does the same for the outer index of VirusAndAnidotModifications, where the inner index is still a plain int, earch. The same cast pattern appears in MapController's VirusProgressForStart increments. CountryMap even uses a bare NowModifics[0], which only implicitly means speedingVirus. The int-keyed indexing hides intent and lets a wrong number slip in silently.

I'm making these collections indexable by Modification itself, probably through a dictionary or an enum-keyed indexer in StaticData, and dropping the casts at every call site rather than adding a helper that casts. In ShipPort only the modification index changes. The loop over earch, the infect sum and the preres formula stay as they are. Other users of these tables probably need the same update. A test should confirm that the incubation-period lookups return the same values as before.